The Android app no longer builds against the current Mi_LightPCL library, whose zone and bridge connection-state names have changed. The alarm code and other screens still use the old names. They should compile again and keep their behaviour: power off every zone, and wait while the bridge is offline.

Here the alarm handler turns every light off with `BridgeSelected.PowerOff(ZoneID.AllZones)`. The wait loop sleeps one second at a time while `Connected` equals `Bridge.ConnectedState.Disconnected` and `CheckConnections` holds. The library's zone value for all zones is now `ZoneID.All`. Its connection states are `offline`, `mobile` and `wifi`, so these references need mapping to the new names. Other screens used different old spellings (`NotConnected`, `Offline`), which suggests the names had already drifted. Mapping everything onto the one library enum fixes that.

The loop should still wait only while the state is `offline`. `mobile` means reachable through the relay, so the alarm should go ahead then, not hang. The bridge list adapter, the main screen's sort, the controller's zone refresh and the widget's zone buttons need the same renames, and any other users probably need a look. A test should check two things. The loop should end on `mobile` or `wifi` and keep waiting on `offline`. `PowerOff` should still target all zones.